A concept's auto references are only partly returned as Bible references. Any reference stored in another data type that could be converted to Bible is silently dropped. Such convertible references should be converted and included, sorted and merged with the native Bible references.

The method builds a sequence of auto references from the concept, or an empty collection when there are none. It then filters that sequence with OfType<BibleReference> before handing it to DataTypeUtility.ConvertIfNeeded with CommonDataTypes.Bible. Filtering first means the conversion only ever sees references that are already Bible references, so it does nothing. Anything in another data type that could map to Bible is discarded before it has a chance to convert. The ordering is the bug. The fix is to pass the whole sequence to ConvertIfNeeded and apply OfType<BibleReference> to its output, so references that cannot be converted still fall out.

Sorting, merging and the final Cast stay as they are. I should check how ConvertIfNeeded behaves for a reference it cannot convert. It probably returns it unchanged, and the later filter then drops it. If it throws instead, that is a new failure path. A test should give a concept a mix of Bible and convertible non-Bible references, with overlapping ranges, and expect converted, merged results. It should also cover an unconvertible reference being excluded and a concept with no auto references returning an empty collection.